The file-browser dialog in the Handy GUI has small readability problems. A local variable is misspelled as `textFiledSize`, and the code that builds the ".." parent entry and each directory entry stores "folder" in a throwaway `icon` local before putting it in the item. Tidy these spots so the code reads cleanly. The dialog's behaviour and appearance must stay exactly the same.

Right now the dialog setup reads `HandyThemeConstants.DEFAULT_TEXTFIELD_SIZE` into a local named `textFiledSize`, which is a typo for "field". That value is only used to set `pathLabelHeight`. I'll rename it to `textFieldSize` in both places. It is a local, so nothing outside the method depends on the name. In the listing code, the ".." entry for `parent` and each `dir` entry both declare `String icon = "folder"` and then assign it to `item["ICON"]`. Putting the literal straight into the hashtable is clearer and removes a local that does nothing. The value stored under "ICON" stays the same string.

I'm keeping this a pure rename and inline, and not pulling the repeated hashtable-building into a helper, so the change stays easy to review. It goes alongside similar clean-ups in the related form class, such as `enu2` becoming `entries` and `controldId` becoming `control`. There is no new behaviour to test. A smoke check that the listing still shows ".." and the folders with the folder icon and a blank size is enough.